The demo `Main` in the static `Game` class is noisier than it needs to be. It qualifies its own static methods as `Game.Start()` and `Game.SetUpBiomes()`, and it looks up each recipe twice per loop iteration. Tidy it so it reads cleanly, with the printed output left exactly as it is now.

Inside the static class `Game`, `Main` calls `Game.Start()` and later `Game.SetUpBiomes()`. The class prefix is redundant because the call sites are already inside `Game`. In the recipe loop, `Get<Recipe>(name)` is called twice: once to read `m_amount` and once to read `m_resources`. Both calls probably return the same object, so the second lookup is wasted and makes the line longer to read.

The fix is to drop the `Game.` qualifier on both calls and, in the recipe loop, store the lookup in a local `recipe` before building the message. I prefer a local over restructuring `Print` or the query because it keeps the change small. Behaviour should stay the same as long as `Get<Recipe>` has no side effects and returns the same instance on both calls, which still needs a quick check. Nothing outside `Main` needs to change. The test that matters is the console output: the plugin name and version line, the recipe lines and the biome lines should all print exactly as before.